In the kitchen throw controller, the launch calculation keeps a variable called projectile_Velocity, but it actually holds the squared speed. Anyone reading the trajectory math can easily take the name at face value and misread it. The name should say what the value really is.

The launch math works out target_Distance / (sin(2θ)/g). That is the range formula R = v²·sin(2θ)/g solved for v², not for v. The comment above it already says this value is v². The Vx and Vy lines then take Mathf.Sqrt of it before multiplying by cos and sin of the firing angle. So the math is right, but the name projectile_Velocity claims a speed and the code contradicts it. A maintainer who reuses the variable elsewhere, say for the flight time, could forget the square root.

I'll rename it to velocitySquared and change both Sqrt call sites. I'll leave the behaviour alone, since this is part of a wider pass that gives vague locals clearer names. I could hoist the square root into a speed variable instead, but I'm keeping this to a pure rename so the results stay bit-identical. No test change is needed. If one exists, it should confirm the comment's example: distance 3 at 45° with g = 19.2 gives Vx = Vy ≈ 5.37.